The button group, callback, key manager and language helpers still perform routine casts and null checks through the Boo/UnityScript runtime helpers (RuntimeServices.Coerce and RuntimeServices.EqualityOperator), even where the plain C# meaning is all that is needed. This makes simple code noisy, hides what type is actually expected, and keeps a runtime dependency that other scripts are also moving away from. The wanted outcome is that these spots read as ordinary, typed C# while behaving the same for the values they actually handle: buttons, callback parameters, the key manager singleton and locale strings.

Today, when ButtonSelectGroup returns a button by index, empties its list in the destroy path, or moves the selection in selectNext and selectPrev, it pulls an untyped item out of the UnityScript array _btns. It then either checks it with is ButtonSelect and falls back to RuntimeServices.Coerce, or calls Coerce directly. The null tests on _selectedButton, on the params array in Callback's constructor and DoCallbackWithParams, and on m_Instance in KeyManager.GetInstance all go through RuntimeServices.EqualityOperator. Language's locale check does the same Coerce dance to get a string from languageAvailables.

None of this machinery earns its keep in these places. The arrays are filled with ButtonSelect objects and locale strings, so a direct cast gives the same object back. A null comparison against a typed field gives the answer the runtime helper computes. I am rewriting each spot as a plain cast or a plain == / != null. That matches how the sibling scripts (MetaFla, ColliderListener, SfxFactory) are being cleaned up. I considered keeping the is-check and using as instead, but that would quietly turn a wrong element into null and fail later, far from the cause. A direct cast fails right where the bad element is read.

The edge cases come down to what Coerce did that a cast does not. If something in _btns or languageAvailables were not already the target type, Coerce might have tried a conversion, while the cast now throws InvalidCastException. I expect these arrays only ever hold the right type, but the code that fills them still needs a look. A null element casts to null either way, so available.ToLower() or b.Destroy() would still fail in the same place. On equality, if ButtonSelect or any of these types overloads ==, the typed comparison now calls that overload directly. That is probably what the runtime helper was resolving to anyway, but it is worth confirming. The wrap logic in selectNext, which uses the modulo of _btns.length, and in selectPrev, which falls back to length - 1, stays as it is.

Beyond these edits, I need to check whether anything else in this file still uses RuntimeServices. If nothing does, the Boo.Lang.Runtime import can go, as it does in the other scripts. I should also make sure no other caller leans on Coerce's conversion behaviour for these arrays.

A test should check these behaviours. getButton returns the exact instance that was added. Destroying the group calls Destroy on every button and sets the list to null. selectNext from the last button selects the first, and selectPrev from the first selects the last. Both return early when nothing is selected. Callback with null params skips the ToBuiltin conversion. GetInstance returns the same KeyManager on repeated calls. The locale check still matches regardless of case.